Several editor classes are cluttered with casts the compiler does not need: `(short)-1` fallbacks after `?.GUID ??`, a `(short)0` inside a tuple key, and explicit `MapObject` and tuple casts. They make simple code look fragile. Remove them, with behaviour and types left exactly as they are.

In `PointSharers`, the objective de-duplication key is built with `(short)0`, and the GUID fallback is written `?? (short)-1`. `ObjectDeleter` and `RouteEditor` repeat that fallback, and `RouteEditor` also passes `(short)-1` to `Commit`. Because `-1` and `0` are constants that fit in a `short`, C# converts them implicitly. So `short? ?? -1` still has type `short`, `List<short>` still builds, and the tuple passed to `drawn.Add` still matches its element types. The comparisons against `-1` and the "missing record counts as a template" rule do not change.

The `RandomTables` case needs more care. Dropping the `(MapObject)` cast is only valid if `ConditionEditing.Records` already yields elements that expose `GUID`, which I need to confirm. Dropping the tuple cast depends on `found.Add` target-typing the switch arms, including the `null` selections. A build is the real test here. Any existing tests for template counting and for GUID lists that leave out -1 should pass unchanged.